Three spots in this class carry clutter that makes them harder to read than they need to be. The code that writes the passwords file builds an empty user value and then immediately overwrites it with the stored user details. The password generator keeps its per-character choice in a variable with a meaningless name and assembles the result into a local only to return it. The record-count method does the same with its count. I want these tidied so the intent reads plainly, with no change to behaviour, output or the values returned.

Today the code writing the "Passwords" element creates a new stUser, then calls objUserDets.GetUserInfo() and assigns the result over it, so that first construction does nothing. In the generator loop, nTemp holds a number from GetSecureRandom(0, 100) that decides which character class the next character comes from, through the modulo tests against 3, 2 and 5. The name nTemp hides that role, and sPassword exists only to hold sb.ToString() for one line before it is returned. The count method sets nRecords to 0, assigns root.ChildNodes.Count to it and returns it.

None of this is wrong in effect; it is noise. I declare objUser right where GetUserInfo() fills it. I rename nTemp to nKind, since it chooses the kind of character, so the existing comment about multiples of 3, evens and multiples of 5 lines up with the variable it describes. I return sb.ToString() and root.ChildNodes.Count directly and drop the locals that only relayed them. I could go further and pull the character-class choice into a helper, but that reshapes logic I want to leave alone here; a rename gets the readability without touching behaviour.

Edge cases need only a check that nothing shifts. The early return of -1 when DoesFileExist fails stays before the count, and the catch paths stay put, so error results do not change. The ownership-key logic after GetUserInfo() is untouched, and sKey still starts empty. In the generator the order of the modulo tests, the GetSecureRandom bounds and the cPrev handling all stay as they are, so the characters produced follow exactly the same rules. Nothing outside these methods uses the removed locals, as they are method-scoped, so no other files need changes.

A test should pin down that the record count for a known file still matches its child-node count and is still -1 for a missing file, that generated passwords keep their length and character classes, and that the passwords file is written with the same user-derived content as before.